Spells can only name one side at a time, either the rival's or the caster's own, so no ingredient can affect both sides at once. No ingredient can aim at an avatar either. Both are needed so that spells of these kinds can be defined and resolved.

Today the side enum in ISpellIngredient holds only E_RIVAL and E_MINE, plus the E_ERROR sentinel. TIngredient.eTarget covers one, all, random, self and the "minus" variants. None of these means both sides, and none singles out an avatar. Reusing E_SELF for the avatar would be wrong, because self means the caster creature. Reusing eTarget's E_ALL would not help either, since that says how many are hit, not which side they are on. So I add a both-sides value to the side enum and an avatar value to eTarget. Each goes just before E_ERROR, so the error sentinel stays last.

Putting the new values before the sentinel changes E_ERROR's number. Anything that stores these values as integers, or relies on E_ERROR's position, needs a look. So does the code that turns the mType and mTarget strings into enums, which probably has to learn the new names. Switches and if-chains over either enum, including the one in Scene.showCounters and its list of targets that show counters, need checking for how they should handle the new values. A test should check that the new names parse to the new values and that unknown strings still give E_ERROR.